The UI test helpers repeat the same "poll every so often until something holds, or give up after 30 seconds with a TimeoutException" loop in several places. The button-caption match in the dialog answerer is also written out twice. On top of that, two test classes each carry their own private copy of the code that starts an external program and captures its standard output. One of them is used for xdotool on an X display, the other for pdftotext. The tests should share one way of waiting and one way of running a helper program, so that fixes and timeouts stay consistent and the test classes stay short.

Today the Ui module has three hand-rolled wait loops. Answer waits for the clicked dialog to stop being visible or be disposed, polling every 50 ms. WaitUntilClosed waits until no form with the given name remains, polling every 100 ms. WaitForForm scans AllForms for one that fits, also every 100 ms. Each sets its own 30-second deadline and throws its own TimeoutException message. The logic is identical apart from the condition, the message and, in one case, the sleep interval. Answer also builds the "button whose caption, minus ampersands, equals Button" lambda twice: once to find the dialog and once to click the button.

I want one private WaitFor that takes a Func(Of Boolean) for the condition and a Func(Of String) for the failure text. It loops Do Until Done(), throws a TimeoutException built from Failure() once Now passes a 30-second deadline, and otherwise sleeps 100 ms. Making the message a function matters for WaitForForm. Its message lists every form's type, visibility and button captions, and that work should only happen when the wait actually fails, as it does today. WaitForForm then becomes a condition that stores the first fitting form in a captured local and reports whether it found one. That local is what the function returns.

One behaviour moves slightly. The dialog-closing wait in Answer now polls at 100 ms instead of 50 ms. That only delays the return by at most one extra tick, and the 30-second limit stays, so I accept it rather than make the interval a parameter. The ordering stays the same. The old loops checked the condition first and the deadline after, before sleeping, and the new one does the same. So the condition is not evaluated any extra time before throwing. In Answer I hoist the caption match into a local Func(Of Button, Boolean) named Caption. Type inference for Find then works from the delegate, so the explicit Of Button can go.

The second duplication is process launching. CloseTests has a private Run that sets DISPLAY and reads stdout. PrintTests builds a ProcessStartInfo for pdftotext inline. I add a public Output to Ui that takes the program, its arguments and an optional Display. It sets the DISPLAY environment variable only when a display is given, so pdftotext inherits the normal environment. It redirects standard output, reads to end, and then waits for exit. Reading before WaitForExit avoids a deadlock when the child fills the pipe. Putting it in Ui rather than a new helper module keeps the test scaffolding in one place, and both test classes already depend on Ui.

The callers change accordingly. CloseTests drops Run and calls Ui.Output for the xdotool search, getwindowgeometry and mousemove. PrintTests' PdfText becomes a single return of Ui.Output. Its Imports System.Diagnostics goes, since it no longer names Process or ProcessStartInfo. CloseTests keeps its import; it probably still uses Process for the launched program, which deserves a quick check.

No new test is really needed, since this is a refactor of test support. The existing suites should pin down the behaviour. The dialog tests exercise Answer, WaitForForm and WaitUntilClosed, including their timeouts when something goes wrong. The close test still finds the window through xdotool on its display and clicks Exit. The print tests still extract text from the generated PDFs. If any of them now times out or gets empty output, the shared helper is at fault.